Printing a grid from a worksheet goes wrong when the user has scrolled it. The printed picture starts at the scrolled-to position, so the rows above and columns to the left are left out. After printing, the grid's scroll position and scroll bars are not as the user left them. Printing should capture every row and column, and leave the worksheet looking exactly as before.

Right now the code saves the background colour, undocks the grid and sizes it to _actualGridHt by _actualGridWid so that DrawToBitmap can capture the whole content. It then puts the size and docking back. DrawToBitmap draws from wherever the grid is scrolled, so a grid scrolled down and to the right gives a picture missing the first rows and left columns. Sizing the grid back down also makes it scroll itself based on where its bars now sit, so afterwards the view differs from what the user had. The grid exposes no simple scroll-position API covering both directions, so I'll work with the ScrollBar controls in _dataGridView.Controls directly. I'll record each bar's Value and Visible, set every Value to 0 before the resize and capture, then restore Value and Visible before putting the height, width and dock back, because that resize is what scrolls the grid. Visibility has to be restored too, since the full-size grid hides its bars and the user's bars must be shown or hidden as they were.

A test should make the window narrow and a column wide, then scroll both bars to the end the way a user does. It should check that every cell (60 rows × 3 columns) is painted during the print. It should also check that the grid's size and its visible cells after printing match what they were before.